The hospital district assignment has no test proving that it works end to end. A wounded leader placed in the hospital should be fully healed after one turn and then freed from the slot. Without a check, this behaviour can break without anyone noticing.

The strategy region tests already cover governor assignment and what happens when the army picker closes without a choice. Nothing covers the hospital flow. I'll add one test that drives the real UI: run the StrategyMap host for two frames and take the singleplayer country's first army unit. I drop that unit's CurrentDefPoints to one below MaxDefPoints, then click Ashmoor, the Hospital addCharacterButton and the army picker's buttonPlaceInRegion. That fixes a small, exact deficit, so a full heal is easy to assert.

The test should check three things. First, AssignedHospitalResident on the first district equals CoreUnitIds.ShadowLeaderCustom right after placement. Then, after StrategyTurns.QuietStart and one EndTurn, CurrentDefPoints is back to MaxDefPoints. Finally, AssignedHospitalResident is null. The last check matters because it is the "lets him go" half: a leader who stayed stuck in the hospital would be a separate bug from one who never healed. I'm assuming districts[0] is Ashmoor and that the first unit is the custom shadow leader, and I should confirm both before relying on them.